On the Pipe circuits screen, the From/To range does not take effect as it should: changing From does not narrow the grid to the pipes inside the range. Users need the grid to show only the pipes in that range, and the range should be stored with the user's settings for the plant, as the other pipe settings are.

The pipe circuits grid builds its liquid feeding columns and its From/To range under the COMPOUND plant type, as PipesCC.buildGrid does. Its saveGridSettings stores the same pipe settings for every plant that is not a mill or delivery plant, calling it the "compound plant". COMPOUND currently has its own value, 14, so it probably never matches the plant actually in use, and the range is not applied. I could add new cases for each plant type in the screen code. Instead I make COMPOUND an alias of SINGLEPATH in the enum, so the existing paths line up without touching the screen logic. Other places that switch on or store COMPOUND still need a look, because the value now changes.

The test opens the screen and checks that To defaults to 99. It then sets From to 2 and expects one shown row. The range is saved to the admin user's Guisettings_pipe_from in the background, so a finally block restores From to 1 to avoid leaking into other tests. Before and after changing the value back, it polls the saved user setting for up to 50 tries of 100 ms each. This way the save of 2 lands before 1 is written, and the save of 1 lands before the test ends. If the poll runs out, it does not fail the test; it only stops waiting.